The battle slot class now exposes readable member names: team type, owning squad lookup, unit instance and its id, the self-alive flag, buff holder, per-skill cooldown lookup, unit-data check and effect font. The ATB turn code still calls the old short names, so it no longer builds against the slot, and it reads the battle speed multiplier through an old static member. The ATB code should use the new slot names and get the speed multiplier from the battle instance. Every ordering, gating and queue-filtering rule in the ATB should behave exactly as it does now.

The ATB class talks to BattleSquadSlot almost everywhere. It reads `cha` to skip enemy slots in the icon helpers `bjd`, `bje` and `bjf` and as a tie-breaker in both skill sorts. It calls `rfo()` to reach the owning squad and `rfj()` to match queued counter, repeat and addition entries against a slot being cleared. It reads `pxu` for the caster's `quv` in the gauge tick and the sorts, and `pxz` to decide whether a queued entry still fires. It reads `chs` for the `qdc` and `qde` blocking flags, `cim` for a skill's cooldown, `qii` as the guard in the player skill entry points, and `pyc` as the argument to `Battle.Instance.bai`. Related changes to BattleSquad, BuffDish, BattleBundle and UnitAbility already use `teamType`, `unitInstance`, `unitInstanceId`, `IsSquadSelfAlive` and `GetSkillAlive` on the slot. So the slot members have been renamed, and this file has to follow or it will not build.

My plan is a pure rename with no change in behaviour. `cha` becomes `teamType`, `rfo()` becomes `GetMyBattleSquad()`, `rfj()` becomes the `unitInstanceId` member, `pxu` becomes `unitInstance`, and `pxz` becomes `IsSquadSelfAlive`. `chs` becomes `m_buff`, `cim` becomes `GetSkillAlive`, `qii` becomes `IsUnitDataPossible`, and `pyc` becomes `effctFont`. I am not adding compatibility shims on the slot that forward the old names. That would keep two spellings alive, and the other files are already on the new ones. The remaining names stay as they are: `pyo`, `pyd`, `ckp`, `ciy`, `ciz`, `cfl`, `cfn`, `cex` on the squad, `lau`, `lag.lrj.quv`, and the `qdc`/`qde` flags on the buff holder.

The one edit that is not a slot rename is in the init path. There the two `bms` calls on the selected-skill icon managers pass `Battle.avx` as the speed argument. The gauge tick already takes its multiplier from `Game.battle.GetCurSpeedMultifly()`. I will have the init calls ask `Battle.Instance.GetCurSpeedMultifly()` as well, so both read the live speed from the battle object. It is probably the same value `avx` held. Whether `Game.battle` and `Battle.Instance` always point to the same object still needs a look.

The edge cases are in the places where a rename could quietly change a comparison. The six queue-rebuild loops, two for each of the three queues, drop an entry only when its caster's id equals the slot's id. Reading `unitInstanceId` has to give the same identity `rfj()` did. If it were a different kind of id, entries for other slots would be dropped too, or the cleared slot's entries would stay. The active-skill sort compares higher `quv` first, then `rfp()`, then team type. The normal-skill sort compares `puf`, then `quv`, then team type, then squad index through `cfn`. Both rely on the enum order of `teamType` matching what `cha` had. The `pxz` to `IsSquadSelfAlive` swap has to keep the current rule: an entry whose caster is dead is still dequeued or reset, and it returns false rather than firing. In `bai`, the null check stays on `pyd`, and only the argument changes to `effctFont`.

Several comments still describe the logic using the old names, for example "not pxz" and "then cha". I am leaving them alone for now. They still describe the right conditions, but they should be reworded later so they match the new member names. Other callers of the old slot names elsewhere in the project also need checking, because the build will fail on any that remain.

For tests, a full build is the first check. Beyond that, I want a scripted battle that shows the same outcome before and after. That means the same turn order when slots share `quv`, the same removal of a dead slot's counter, repeat and addition entries, and the same blocking when `qdc` or `qde` is set. The gauge should still fill on the same tick at a given speed multiplier.